The MapaRiscosTests setup seeds PESSOA_FUNC and GRPS with positional INSERT statements that give no column list. These only work while each table has exactly the columns in exactly the order the test expects. When either table gains a column or has its columns reordered, fixture setup fails, or it quietly puts values in the wrong columns, before any risk-map logic runs. The seed data should name the columns it fills, so the tests keep working as those tables change and read clearly about what they populate.

The fixture setup in MapaRiscosTests fills several tables through raw Sql calls. Some of those calls already name their columns: MATRICULA_EXTERNA, PESSOA_FIS_FUNC and SAU_MAPA_RISCO. PESSOA_FUNC and GRPS do not, and rely on positional VALUES. PESSOA_FUNC gets two values per row, a person code and a lotação code. GRPS gets seven per row: the company, the GRPS code, a recolhimento type, a CEI, a CAEPF, a tomador CNPJ and a tomador company type. These tables probably changed shape elsewhere, for example by picking up extra columns. If so, a positional insert fails on the count mismatch or writes values into the wrong fields.

The fix is to give each insert an explicit column list and keep the values as they are: pfuCodPessoa and pfuCodLotacao for PESSOA_FUNC, and CodEmpresa, CodGRPS, ESTipoRecolhimento, CodCEIRecolhCEI, CodCAEPF, CodCgcTomador and ESTipoEmpresaTomador for GRPS. I could instead pad the positional values to match whatever the new schema is, but that ties the test to column order again and breaks on the next change. Naming columns matches the style already used for the other tables in this setup. Before I settle this, I still need to check that any columns left unnamed are nullable or have defaults in the test schema.

FILIAL, LOTACAO and OPCAO_MODULO are still positional. I leave them alone unless their tables changed too, but they carry the same risk and probably deserve the same treatment later. The tests' assertions need no change, because the data they depend on is identical. What the tests should keep pinning down is that Ana and Caio resolve to lotação 0101 and Bruno to 0102, and that GRPS 2 carries the CEI 123456789012 and the tomador CNPJ the risk map reads.